Deserializing a `Param<WeekRaidStatType>` does not work. Reading the wrapper type, or reading a `Param<WeekRaidStatType>` directly through its registered formatter, never produces a value. Each reader hands off to the other instead of reading the stored data. A serialized null wrapper is not handled either. These params should load back from MemoryPack data with their constant value, id reference, param source and path filled in. A null should come back as null, and data written with fewer members should still load. Gameplay actions that carry this param depend on that.

Right now the static `Deserialize` on the wrapper calls `reader.ReadValue(out value.__instance)`. The nested wrapper formatter does the same through `reader.ReadValue<Param<WeekRaidStatType>>()`. Both resolve the formatter registered for `Param<WeekRaidStatType>`. That formatter is `Beyond_Gameplay_Actions_Param_Beyond_GEnums_WeekRaidStatType_Formatter`, and it reads the wrapper type again. So reading one type reads the other without end, and nothing ever consumes the stored members. Routing through either formatter again cannot fix this. The wrapper has to decode the object itself.

I will have the static `Deserialize` read the object header with `TryReadObjectHeader`. A null header sets `value` to null and returns. Otherwise it reuses or creates the wrapper and its `__instance`. It then reads `__constValue__`, `__idRef__`, `__paramSource__` and `__path__` in that order, each guarded by the member count, so shorter data leaves the later fields at their defaults. The member order and types have to match what the serialize side writes, so I still need to check `Serialize`. Members past the fourth are not read, so longer data probably needs a look against the writer as well. The nested wrapper formatter will just call the static method, which leaves one decoding path. The `Param` formatter will unwrap with `_instance?.GetValue()` so a null wrapper gives a null param instead of throwing. Its comment will say that the wrapper's reader fills the Param.

A test should round-trip a `Param<WeekRaidStatType>` with all four members set and check each field. It should also round-trip a null and check that null comes back. A third case should feed in data whose header has fewer than four members and check that the missing fields keep their defaults. Deserializing into an existing instance should reuse its `__instance` and not replace it.